Pressing Login can leave the login form stuck. If the login handler throws, or if the login call returns no response, the user sees neither the form nor any message. The user should always get the form back with a visible error, so they know the attempt failed and can try again.

Today the button's Command is a synchronous lambda that calls LoginButtonClicked and drops the returned task. The comment says the handler handles all of its own error display, but any exception that escapes it is never observed. The form is never restored with RefreshLayout, and the user gets no message. Inside the handler, the result of client.Login is used right away. A null response would probably blow up further down on member access, and that again goes unnoticed.

I'll make the Command lambda async and await the handler inside try/catch. On failure it calls RefreshLayout and then shows a DisplayAlert with GlobalResources.GeneralError and the exception message. I'm not adding a catch in every branch of the handler, because one outer net covers any failure the handler doesn't expect. For the null response, I'll handle it in the handler like the other error paths: set the error label to GeneralError, refresh, make it visible, and return. Tests should check that a thrown exception brings the form back with an alert, and that a null response shows the label without crashing.